The task-service wrapper uses cryptic local and static names that make it hard to read and maintain. The cached web-service client is held in a static called `__wtws`. The repeated loops that copy task output properties onto result objects use `vocn` and `pi` for a field name and a `FieldInfo`. Anyone reading or debugging these paths has to work out what each name means. Rename them to say what they hold. Behaviour, the public surface and the service URL and credentials must not change. This is a pure readability cleanup.

The `Service` property lazily builds a `TaskManagementService` the first time it is read. It sets the endpoint URL, uses `CredentialCache.DefaultCredentials`, caches the instance in a private static, and returns that same instance on every later read. Elsewhere there are at least four near-identical loops over `trs.OutputProperties`. Each one turns `tpd.InternalName` into a member name with `ConvertToVar`, looks up a public field of that name on `ret`'s type and, if one exists, sets it from `GetValue(tpd.Type, tpd.Value)`. An empty catch swallows any failure. The logic works, but the identifiers hide it. `__wtws` tells a reader nothing. `vocn` is unclear. `pi` reads like "PropertyInfo" even though the variable holds a `FieldInfo`, which is actively misleading.

The need is clarity, not a fix, so I keep the change to renaming. The static becomes `defaultService`, because it is the one lazily built, shared default instance. In each loop the string becomes `fieldName` and the reflection handle becomes `field`, matching what `GetField` returns. I thought about pulling the four copies into one shared helper, since the code plainly invites it. But the `ret` types probably differ per method, and folding them together changes structure in a change meant to be safe to review at a glance. The empty catch is also tempting to touch, but altering error handling is a behavioural change and doesn't belong here. Renaming alone leaves control flow, the URL string and the credentials exactly as they are.

The static is private, so renaming it cannot break callers outside the class. I still need to search the class for any other reference to `__wtws` beyond the getter, for example code that resets it or swaps the URL using the `TASKMODELSERVICE_HOSTNAME` constant. Any such use must be renamed consistently or the build fails. The same goes for each output-property loop. I need to confirm there isn't a fifth copy elsewhere in the file still using the old names. Leaving one behind would compile but undercut the point of the cleanup. `pi` and `vocn` are loop locals, so each rename is self-contained.

I also need to check that `field` and `fieldName` don't collide with any existing local or parameter in the enclosing methods. C# rejects a local that shadows another local in an enclosing scope, so a clash would show up at compile time rather than silently.

Since behaviour is unchanged, existing tests should pass untouched. What a test should confirm is that `Service` still returns the same instance on repeated reads, with the same URL and default credentials. It should also confirm that output properties whose converted names match public fields on the result type are still populated, while unmatched or failing ones are still skipped silently.